In the game-end coroutine of GameTableView, the check that forwards m_AllRoundsEnd as "All_Rounds_Panel" is a one-line if without braces. The Global.isSBG block right after it uses braces. I want this spot to match, so later edits cannot slip outside the condition. Behaviour should stay exactly the same.

Right now the coroutine waits 1.3 seconds and opens the game end panel. It passes data[0], data[1] and data[2] to HuaPaiGameEndView.SetGameEndInfo. Then, only when m_AllRoundsEnd is not null, it sends "All_Rounds_Panel" through MessageEvent.Instance. That guard is written as a single statement on the same line as the if. The Global.isSBG check just below opens a braced block. Nothing is broken today. The risk is that someone adds a second call next to SendMessage, and it would then run even when m_AllRoundsEnd is null. It is also easy to misread when scanning the method. Wrapping the body in braces removes that trap and makes it look like the surrounding code.

This is a pure layout change. The condition, the message name, the payload and where it sits relative to SetGameEndInfo and the isSBG branch all stay put, so no callers or other code need to change. A check should confirm that no message is sent when m_AllRoundsEnd is null. It should also confirm that exactly one "All_Rounds_Panel" message carrying m_AllRoundsEnd is sent otherwise, after the end panel info is set.